Across the UI and game scripts, sound effects and manager lookups go through a generic singleton accessor called RenteZo<T>. The name says nothing about what it is, so readers cannot tell at a call site that they are reaching a shared MonoBehaviour instance, and new code is hard to write consistently. Every call site, including the coin-entry keypad's button handlers, should use one clearly named singleton accessor instead. Behaviour must stay the same: the same sounds play and the same manager methods are called.

In the coin-entry keypad, each handler (HandleOkEvent, HandleDeleteEvent, HandleNumButtonEvent, HandleCloseEvent) first calls RenteZo<SoundManager>.GetInstance().PlayEffect with SOUND_COMMON, or SOUND_COMMON_BACK on close, and then does its real work. That work is dividing mNowNum by 10 to drop a digit, checking the 18-character limit on mNumText.text, or hiding the game object. The only problem is the accessor's name. RenteZo gives no hint that it hands back a process-wide MonoBehaviour instance. The same accessor is used for SoundManager, LobbyManager, LoginManager and LocManager in many other scripts.

I am renaming every call site to MonoSingleton<T>.GetInstance(). This is a conventional name that says what the type is, and the GetInstance() call shape stays the same. I don't want an alias or wrapper that forwards to the old type, because then both names would stay in use. The rename has to reach every file that uses the accessor, including nested calls such as MonoSingleton<SoundManager> taking a sound name from MonoSingleton<LocManager>.GetSoundName. Any file left on the old name would stop compiling once the generic type is renamed. I still need to check that the type's own definition and every remaining reference are updated together.

Nothing in the keypad's logic changes. The pad still hides itself before the OK callback runs, the delete handler still goes 1234 to 123 and stays at 0, and the length cap is still on display text. A test only needs to confirm that the project builds, that each keypad button still plays its sound effect, and that the number handling above behaves as it did before.